Generation has a few rough edges that the current tests miss. When a field's caption is blank, the JSON language file (en-US.json) can come out with a dangling comma before a closing brace, which is not valid JSON. A copy control that lists several input files may not copy all of them into its target folder. And generating from a template kept in a git working copy should record that template's last commit in the template's cache, but this is not checked anywhere. I want all three to work and to stay covered by tests, because each one breaks generated output without any error.

The generation tests build their template in one way only. `Zip` copies the stub template into a `tpl` folder, patches the version in `control.xml` and zips it. `Ready` passes that zip in as `Project.Template`. There is no way for a test to add controls to the template, so the tests never run a copy control. `GenScriptWritesJsonLanguageFilesAndDatabase` also gives every field a caption, so the blank-caption path in the JSON writer is never taken. I want the tests to reach both.

I'll give `Zip` an optional `controls` string and insert it just before `</template>` in `control.xml`. `Ready` passes the same argument through. Both default to empty, so every existing caller produces the same template as before. I thought about adding a second stub template folder that holds the extra control. An inline string keeps each scenario inside its own test, and it doesn't add another fixture that has to be kept in step with the stub's version patching.

In the script test I add a copy control with `ifiles="list.html,app.js"` and `ofolderid="_views"`, and I clear the caption of `orders.note`. Then I assert that `en-US.json` contains no ", }" and that `out/views/app.js` exists. I check the second file in the list on purpose, because a splitter that only handles the first entry would still pass a check on `list.html`. The stub template probably has to ship both `list.html` and `app.js`; I still need to confirm that. The `_views` id should resolve to a `views` folder under the destination. The empty caption is the likeliest way to make the language writer skip a field and leave a comma behind. I still need to look at how that writer joins its entries before I say what the fix there is.

The git case needs its own test. Once `Ready` has built the template, I take the template's base name and move the `tpl` folder to `src/template/<name>`. That should be the layout the generator expects under a git source root. I turn `src` into a repository with one commit and set `Settings\General\GitPath` to it. I reset that value in a `finally` so later tests don't pick up a stale path. The assertion reads `appdata/<name>/cache/gitlog.txt` under the test work folder and expects it to start with "commit ". I strip a leading BOM first, since the file may be written with one. To drive git I reuse the `Git` helper from `GitTests`. That helper is private today and has to become `internal`.

Edge cases I'll keep in mind: if the `controls` string is empty, the replace must leave `control.xml` unchanged. Moving `tpl` after `Zip` has run is fine because the zip already exists. The test's `Assert.True` on `GenCheck` passes `gen.ProjErr` as its message, so a failed git lookup shows its reason rather than a bare false.

What the tests have to pin down: valid JSON when a caption is blank, every listed file copied into the resolved output folder, and the last commit recorded in the template's cache when a git path is set. The existing assertions on the language files and `shop.db` stay as they are.